In the three skin-adding routines of RandomSkinsPlugin, the line that writes the grown skin array back into the body catalog spells out `RoR2.BodyCatalog.skins`. The same statement calls `BodyCatalog.FindBodyIndex` without the prefix. The mixed naming makes the code read as if two different catalogs are involved. The request is to use one consistent, unqualified way of referring to the body catalog throughout these methods. This is a readability cleanup only, and behaviour must not change.

Each of the three skin-adding paths does the same thing. It grows `modelSkinController.skins` with `Array.Resize`, puts the new skin in the last slot, and stores the new array back into the catalog's per-body slot. That last step is needed because `Array.Resize` hands back a new array, and without it the catalog would not list the added skin. The store line writes `RoR2.BodyCatalog.skins[...]`, while the index inside the brackets comes from plain `BodyCatalog.FindBodyIndex(bodyPrefab)`. Since the unqualified name already resolves in this file, both must refer to the same type, and the `RoR2.` prefix is just noise that makes a reader wonder whether something else is meant.

The fix is to drop the prefix on all three store lines so each statement uses `BodyCatalog` the same way. The other direction, qualifying every `BodyCatalog` reference, would be more wordy and would still be inconsistent with how the rest of the file probably uses the type. I should check that nothing in the file or its usings adds a second `BodyCatalog` in scope, for example a nested type or an alias. If one exists, the unqualified name could bind differently on the left side of the assignment than the `RoR2.` prefix did. Since `FindBodyIndex` already compiles unqualified, that seems unlikely.

No other files need to change. There is no new behaviour to test. What matters is that the project still builds and that an added skin still appears in the catalog's array for its body index after each of the three routines runs. That should hold, because the index and the assigned value are unchanged.